The Cancel button on the user image change page stops working when the page's query string contains quotes, backslashes or similar characters. The raw query string ends up inside the button's inline JavaScript. Cancel should always return to the Users page with the same query string.

The page builds `btnCancel.OnClientClick` by concatenating `Request["QUERY_STRING"]` directly into a single-quoted JavaScript string that sets `window.parent.location` to `../../Users.aspx?` plus the query. A single quote, backslash or line break in the query string ends that literal early or corrupts it, so the click script fails or runs something other than intended. Encoding the value with `HttpUtility.JavaScriptStringEncode` escapes those characters, so the literal stays intact and still decodes to the original query string at runtime. URL-encoding would change the value itself. Stripping characters would lose parameters.

The `Response.Redirect` to AccessDenied also appends the query string. That is a server-side redirect, not script, so it can stay as it is. A test should use a query string containing `'` and `\` and confirm that Cancel navigates to Users.aspx with the query unchanged.